Several popup-tracking handlers in the Jalrinor tracker adapter have grown redundant local variables. Some handlers null-check `popup`, then look the same popup up again through `GetComponent`. Others copy `popup` into an alias, keep a flag that is never read, or copy the booster list into an array twice before looping over it. This makes it hard to tell which object the tracked values come from, and warnings about unused locals hide real ones. I want these handlers tidied so each reads its data straight from the checked popup. Every reported event, name and field must stay exactly as it is today.

Today the exit-popup handler checks `popup` for null and returns early. It then calls `x.GetComponent<ExitPopup>()` and reads `Result` from that second lookup to choose between `R.level_exit_popup_close` and `R.level_exit`. The lose-popup handler does the same with `GetComponent<LosePopup>()`. It also computes `isUserExit` from `LosePopup.LosePopupResult.Exit`, but nothing reads it. The comment there already says that only Continue counts as more moves and every other result counts as a close, so the flag has no role. The offer-open handler and the two LifePopup handlers each assign `popup` to a local called `source` and read everything through that alias.

The real concern is the double lookup. The null guard protects `popup`, but the value actually used is a separate component fetched from `x`. If the two ever differed, or the lookup returned null, the guard would not cover the object being read. I plan to read `Result` directly from `popup`. Before I do, I need to confirm how `popup` is obtained from `x` in those two handlers. It is probably a cast or the same `GetComponent` call, and in that case the result is the same object and the events are identical. If it comes from somewhere else, I have to check that it still refers to the ExitPopup or LosePopup whose `Result` we want.

I considered keeping the `GetComponent` calls and adding null checks on them instead. That would keep two sources of truth for the same popup and more code. Using the already-guarded `popup` is simpler and matches the pattern the offer and life handlers use. For those handlers, the `source` alias is a plain assignment, so replacing `source.Offer` and `source.Source` with `popup.Offer` and `popup.Source` is purely mechanical. The three separate `if` checks on `LifePopup.SourceEnum` stay as they are. Any source not listed still leaves the location as an empty string, as the existing comment says. The `location` choice between `R.map` and `R.auto` based on `IsAutoOpened` is also unchanged.

In the booster handler, `result` is filled with each selected `OpenLevelOptions.Booster` flag. It is then turned into an array with `ToArray()`, assigned to a second array variable, and looped over. I will loop over `result` directly. The order is the insertion order either way. The only difference is that iterating a live collection would fail if the loop body changed it. `DoTrackItemOnLevel` receives a string, not the collection, so it should not touch `result`, but I want to confirm nothing reachable from it holds a reference to that list.

Nothing outside this file should need to change, because no signatures or names visible to callers change. Removing the `ExitPopup` and `LosePopup` `GetComponent` calls may leave a `using` unused. I also need to confirm `LosePopup.LosePopupResult` is still referenced, which it is through `Continue`. The event fields `eventId`, `itemId`, `location`, `amount`, `spec` and `group` keep the same expressions apart from the receiver.

A test should pin down the event names for each popup result. ExitPopup with a true and a false `Result` should give `R.level_exit` and `R.level_exit_popup_close`. LosePopup with Continue, Exit and any other result should give `R.loss_more_moves` only for Continue. The offer event should carry the product ID and condition from `popup.Offer`. LifePopup should map each of the three sources to its location and any other source to an empty string. Each booster flag set should be reported once, in order Booster_1 through Booster_3, with a null popup producing no events.